The data access layer no longer matches the renamed members of the shared support library's GeneralDbType enum: the 64-bit integer type now goes by BigInt, not Int64. Callers need to use the new names so the project builds again, with no change in behaviour.

Two queries here build their parameter, unusually named "BigInt", with GeneralDbType.Int64. They set its value afterwards, the second from positionId, so the parameter keeps that explicit 64-bit type. The enum probably now uses SQL-style names (BigInt, Int) in place of the .NET-style ones (Int64, Int32). Every caller still using the old names fails to compile. I could ask for obsolete aliases to be kept in the library. But the rename is deliberate, and leaving two names for one type invites drift, so I'd rather switch the callers to BigInt directly. The parameter name "BigInt" is unclear but unrelated, so I leave it alone.

The same sweep covers other data access files: Int64 becomes BigInt and Int32 becomes Int. It also covers other renamed enum members such as CryptIsOn and NotApproved, and anything else that still needs a look. A test should check that these parameters still map to a 64-bit integer database type, and that ids beyond the 32-bit range still bind and query correctly.